Behaviour-tree nodes report their outcome with bare integers (1 for success, 0 for failure) in every run method, so the meaning of a return value is implicit and easy to get wrong. All nodes, including TargetBreadcrumbsAction, should return clearly named success and failure results instead.

Today TargetBreadcrumbsAction.run returns 0 when the target in the blackboard is null, when the target has no MobBreadcrumber, or when no breadcrumb in the trail passes the line-of-sight check against Floor and Wall. It returns 1 after storing a visible breadcrumb under breadcrumbName. Every other condition and action node follows the same bare 1/0 convention, and some explain it only in comments, such as NotAttackingCondition's note about failing (0) and succeeding (1). The numbers carry meaning that the code never names.

I'm replacing every literal with C.SUCCESS and C.FAIL across all the nodes in one pass, so none of them is left on raw numbers. Each node's logic and int return type stay unchanged. Those constants probably need to keep the values 1 and 0, because composite nodes and the behaviour runner still need checking to confirm they compare results the same way. A test should confirm that each outcome of this node, from the null target to the missing breadcrumber to the visible breadcrumb, maps to the same result as before.